The casino's timing achievements do not work. Clearing the casino quickly never counts as a fast visit, and staying inside for a long time is not reliably recognised either, because the time spent inside is not really tracked. A cleared casino should be marked fast or long according to the time actually spent inside, and each visit should be timed from zero.

In KasynoS the CasinoFast branch is an else-if that repeats the first condition (IloscDoRozw==0, !CasClear, rozbitySejf) with timeS < 6 added. Whenever it could be true, the first branch has already taken it, so CasinoFast is never set. I'll move the timeS < 6 check inside the branch that sets CasClear. The timer has its own faults. CzasLicze uses an if, so it adds at most one to timeS per coroutine start. wlacznikKulki starts that coroutine without setting WSrodku first, so the guard probably fails and nothing is counted. Resetowane also never clears timeS, so time would carry over into the next visit.

The fix is to loop while WSrodku && !a, set WSrodku = true in wlacznikKulki before starting the coroutine, and zero timeS in Resetowane. The existing timeS > 30 check then has a real count to work with, and it probably sets CasinoLong. For tests, the existing clear test should assert that neither CasinoFast nor CasinoLong is set. A new test should rock the ball for about thirty seconds without breaking anything, then clear the casino. It should expect CasClear and CasinoLong, and not CasinoFast.